In the code that draws a highlighting-style preview image, the pen variables are named blackPen, yet they are built from the chosen color. Anyone reading the code is misled into thinking the preview is always drawn in black. The local names should describe what they hold, with the drawing itself left exactly as it is, so the preview code is easier to read and maintain.

The preview routine creates a Pen from color in three branches. For isBorder it uses a 2f pen and draws a rectangle inset by 1. For HighlightingStyleLineWeight.Double it uses a 2f pen and draws two horizontal lines, at imageHeight / 2 - 3 and imageHeight / 2 + 1. Otherwise it uses a 3f pen and draws one line at imageHeight / 2 - 1. Each branch calls the variable blackPen even though it is built from color. The name is probably left over from an earlier hard-coded black and is simply wrong now. I'll rename it to pen in all three branches. Each declaration is scoped to its own block, so reusing one name is fine, and nothing outside these blocks refers to it.

I thought about tightening the disposal with using statements, or pulling the pen creation out of the branches since only the width differs. I'm leaving both alone to keep this a pure rename with no change in behavior: widths, coordinates, call order and the Dispose calls all stay as they are. Since nothing observable changes, there's little a new test can pin down. At most, existing rendering of the three styles (border, double, single) should still produce the same images in the given color.